The room-creation flow passes localized notification text through explicit `(string)` casts that do nothing. The casts clutter the calls and make readers wonder whether a conversion is hiding there. Remove the noise without changing any text users see or when they see it.

Three `Notify.Message` calls in this flow build their text the same way. One fires when `ownedRoomCount` is at or above `User.MaxHostedRoomCount`. One covers the `Common_UnrecoverableError` room-name conflict. One reports a generic create-world error. Each takes a key, runs `.Localized().Replace("%s", …)`, and casts the result to `(string)`. `Localized()` probably returns a plain string, so `Replace` already yields a string and the cast is an identity conversion. I still need to confirm that return type. If `Localized()` returned some wrapper type with its own `Replace`, the cast could be choosing a conversion or a `Notify.Message` overload. Dropping it would then change behaviour, or fail to compile.

Once that is confirmed, I delete only the casts. The keys, the `%s` substitutions and the control flow stay as they are, including the early `return`s after haptic failure playback. Related cast cleanups are going in elsewhere, and each needs its own check. Anything that drops a cast on a non-string value, such as an enum cast to `int` before `ToString()`, could change output and needs a separate look. For this file, a test should pin down that each of the three notifications still shows the same substituted text.